Across the Intel ratio code, the platform-info register is read by its raw number, written as 0xCE, 0xce or 206U depending on the file, and 0x35 appears bare in the same way. We want every such read to use one named register so the code is readable and consistent.

In this file, two places read MSR 0xCE as a literal and take bits 8 to 15. One is the core path, where the result is compared against the last entry's value. The other sets the uncore default. The other ratio classes do the same read as 0xCE, lowercase 0xce, or the decimal 206U, and a few read 0x35 bare. Nothing behaves wrongly today. The problem is maintenance: a reader has to recognise the number, and a search for the register misses the decimal spelling.

I'll replace each literal with the named MSR_PLATFORM_INFO, the same way MSR_IA32_PERF_CTL and MSR_ATOM_RATIO_LIMIT are already used. The constant must be visible in every class that reads this register, and that still needs a check. It also has to equal 0xCE exactly. Masks and shifts stay as they are. A test should confirm that each of these call sites still passes 0xCE (and 0x35 for the thread-count read) to ReadMSR.